This model class no longer builds against the current core helpers. Its calls to the typed-value conversion helpers and to the selected-property lookup still use the old argument names. It still refers to an empty database enum member by a spelling that has since changed. It also imports namespaces and packages it never uses. Separately, there is no typed, synchronous way to read the base language once it has been resolved, and any such accessor must stay out of JSON and out of persistence. The file needs to compile again without changing how imports and conversions behave.

The model resolves its base language through Selected_BaseCsLanguageId_CsLanguageAsync, which caches the result in the private field _Selected_BaseCsLanguageId_CsLanguage, typed as ICsLanguage. Two import paths fill the model. One switches over CsDataImportTableRowField entries by FieldNameAsString. The other converts a set of *AsString properties through csContext.CsModelHelper.GetValueTyped. Both start the persistence enum at CsDatabaseEnum.EMPTY and pass throwExceptionIfTypeMismatch and returnTypeAsString, plus valueAsString on the helper variant. The lookup passes currentSelectedCsModel and targetCsModelId to UpdateSelectedPropertyAsync.

The build breaks because the helper signatures have moved on. The conversion helpers now take throwErrorOnMissingType, fieldDataTypeAsString and fieldValueAsString. UpdateSelectedPropertyAsync now takes csModel and value. The enum member is now spelled Empty. The sibling models show the same renames, so this is a mechanical catch-up and not a redesign. Every call here uses named arguments, so renaming them is enough. No argument order needs to change, and the values stay the same: the same type strings ("Guid", "string", "decimal", "bool", "DateTime", "CsDatabaseEnum"), the same source fields, and true for the throw flag. The comments about a non-decimal VersionNumber failing rather than converting rely on that flag staying true. The new name talks about a "missing type" rather than a "mismatch", so I still need to check in the helper that true still makes a bad value throw. That should be confirmed before I count the comments as accurate.

I also want to drop the usings this file doesn't use: CRUDQueries and its HandlingT, CommandT and QueryT children, Models.ValidatingT, Delegates, Models.Interfaces, ModernHttpClient, Microsoft.Extensions.DependencyInjection, and MediatR. Some of these namespaces may have been moved or deleted, which would be a compile error on its own. Even if they still exist, leaving them in ties a model class to packages it has no need for. Before removing each one I'll check that nothing in the file quietly depends on an extension method or type from it. The ICsLanguage references in this file are fully qualified through talretra.cs.core.net.Interfaces, and that using stays.

For the missing accessor, I'll add a public CsLanguage property over the existing private field instead of adding a second cache, so the async method and the property always agree. The getter casts with as. If the field holds some other ICsLanguage implementation, or nothing has been resolved yet, it returns null. The file has #nullable enable, so a non-nullable CsLanguage return type may draw a warning, and I'll check whether that matters here. The property must carry Newtonsoft.Json.JsonIgnore and both ServerIgnoreForPersistence and ClientIgnoreForPersistence. Otherwise serialization or the persistence layer would try to walk the whole related object instead of just BaseCsLanguageId. The setter only writes the cache and does not touch BaseCsLanguageId, so it can drift from the id until the async method runs again. I think that is acceptable for a cache.

The other models in the project need the same argument and enum renames, and some already show them. A search for EMPTY, returnTypeAsString, valueAsString, currentSelectedCsModel and targetCsModelId across the project should catch any that remain.

Tests should check a few things. An import row with valid values for each field fills the model as before. A VersionNumber that is not a decimal still throws, from both the row path and the string path. The persistence enum defaults to Empty when the column is absent. The new property is null before the async lookup and returns the cached language after it. Serializing the model to JSON leaves the property out.